In the click handler for the filter-details button, the three lists passed to the filter form have names that suggest order add, delete and fix, but the data they carry is types, sheets and views. This mismatch misleads anyone reading or changing the handler. Give the lists names that match what they hold, with no change in behaviour.

FilterDetailsBtn_Click calls OnFilterDetailsBtnClicked. When the result is not null, it unpacks an object array: index 0, 1 and 2 are cast to List<string>. Those go to FilterForm together with FilterData and isMultiAddView. The locals are named ia_full_order_add, ia_full_order_delete and ia_full_order_fix. The values are in fact the types, sheets and views lists, so the names are probably left over from something else and hide what the form gets. I will rename them to types, sheets and views, keeping the same index order and the same position in the FilterForm constructor call.

This is a pure rename. The cast, the null fallback to empty lists, and the form placement at the button's screen point plus its width and height all stay the same. The rename is local, so no other code needs to change. It is still worth confirming that FilterForm's parameter order really is types, sheets, views, so the new names don't just swap one wrong label for another. A test only needs to show the form still gets the same three lists in the same order.